The Android interstitial and app-open ad services contain small readability problems. A cryptic local name is used for the activity, a temporary variable exists only to be copied into the field, and one call uses a null-conditional that suggests the ad might be null when it cannot be at that point. The code should read plainly, with no change in behaviour.

In the interstitial service's load path, the awaited result of adLoadTcs.Task goes into a local `ad` and is then copied into currAd. Assigning the awaited result straight to currAd says the same thing with one line less. The activity is held in a variable called `act`, which is terse and easy to misread, so I'll call it `activity` everywhere it is used: the null check that throws InvalidOperationException and the Show call. The app-open service has the same two patterns, so I'll change it the same way to keep the two services consistent.

The `ad?.Show(act)` call is misleading. On the line just before it, `ad.FullScreenContentCallback` is assigned without a null check, so if `ad` were null that line would already throw. The `?.` can never take effect and only suggests a null case that isn't handled. A plain `ad.Show(activity)` states what actually happens. The local `ad` copy stays, because it guarantees the ad that was checked is the one shown. Nothing here changes behaviour, so the existing tests for load, show and the missing-activity exception should pass as they are.